Several monthly loops that walk from the design-heating entry through the calendar months end on the bare number 12 instead of the named last month. Anyone reading them has to know the numeric layout of the Months enum. The loops should state their upper bound as December by name, so the intent is clear and they stay correct if the enum changes.

In the ReheatCoils, heating-unit and terminal-cooling-schedule setters, the loop starts at Months.DesHtg and continues while (int)nMonth <= 12. It then copies value[(int)nMonth] into the matching flag list. The literal 12 only works if December's underlying value is 12. The comment beside the loop repeats that assumption. The same idiom appears in many other places: the matching setters in a sibling class, the MonthlyBoolList constructors, and the plant-energy result clears. I'll compare against Months.December directly in every one of them, keeping the start at DesHtg.

I'm not bounding the loop by the array length or the list count. That would change behaviour for short arrays, which currently throw part-way through after the earlier months are already stored. This is purely a readability and robustness fix. Provided December is 12, the set of months visited is unchanged, and the comments about index 12 stay accurate. Other loops of this kind in the project probably need the same edit. A test should set each property from a 13-element array and check that every month from DesHtg through December round-trips.